The global game-manager accessor is misspelled as `Main.Sington()`, and `ModeInfo.GetSington()` has the same typo. This makes the code harder to read and search. Every caller, including the first-purchase reward code, should use the correctly spelled `Singleton` names.

In this class, `CashReward`, `CarReward` and `MapReward` all reach user data and schema keys through `Main.Sington()`. The same misspelling appears across the codebase: the garage, level and scene selection, the special offer, and `ModeInfo`. `ModeInfo` also exposes its own `GetSington()`. The fix is a rename of the accessor to `Singleton`, with `ModeInfo`'s method becoming `GetSingleton()`. Every call site then has to move in the same change, or the project will not compile.

I could keep the old name as a forwarding alias so fewer files change at once. That would leave both spellings alive, and the misspelled one would keep spreading, so I'd rather update everything together. Behaviour here stays the same: cash is still added with no upper cap, and the key lookups for "Car" and "SceneData" are unchanged. I still need to check `Main` itself and any callers in other files for stray uses. A clean compile, with a search finding no remaining `Sington`, is the real check, along with a quick check that the rewards still apply.